The ambient zone blending in this step uses two local variables whose names do not say what they hold. One is called "quarter" but holds a weight from 0 toward 1 that depends on how large the enclosure step is. The other is called "through" but is the factor used to blend the current parameters toward the new ones. Rename both so the blending logic is easy to follow, with no change in behaviour.

Right now the code computes 1 − e^(−|enclosedStep|/0.16) and stores it in `quarter`. That value has nothing to do with a quarter. It is a saturating weight: 0 when there is no step and about 0.63 at a step of 0.16. It feeds both `closeFade` and the opening-out lerp toward `roll`. The other variable, `through`, picks `closeFade` when `enclosedStep` is zero or positive, otherwise `Mathf.Lerp(Smooth, roll, quarter)`. It is then passed as the t of `Params.Lerp(s_current, next, ...)`. Both names make a reader stop and work backwards from the math, and the comment next to the first one has to explain what it really is.

I'll rename `quarter` to `stepWeight` and `through` to `blend`, and update the comment that names it. These are plain local renames. The expressions, the constants 0.16, 0.88, 0.7 and 0.6, and the branch on the sign of `enclosedStep` all stay exactly as they are. The ordering note also still holds: `roll` reads `s_current.Decay` before `s_current` is replaced. I'm not pulling the math into a helper or changing how the two branches are organised. That would be a separate change and harder to review for behavioural equality.

Both names are locals inside this block, so nothing outside it refers to them. I should still search the method for any later use of `quarter` or `through` before renaming. The first-measurement path (`s_haveCurrent` false takes `next` whole) is untouched. No new test is needed. A check that `s_current` converges the same way before and after the renames would pin down that nothing moved.